Building a UBL credit note fails with a null reference when the supplier party has no postal address. The fiscal-address check should be skipped in that case so the credit note still builds. A leftover console print of the credited quantity value also clutters output and should go.

After setting the supplier's registration name, the credit-note builder checks whether the fiscal domicile code (`PostalAddress.ID.Value`) is empty. If it is, it nulls out the ID and Country. That check dereferences `creditNote.AccountingSupplierParty.Party.PostalAddress` without guarding it, so an absent address throws before the document is ever produced. I'll add a null check on `PostalAddress` in front of the `IsNullOrEmpty` test. With no address there is nothing to clear, so the block can simply be skipped. I'm not guarding `PostalAddress.ID` itself. When an address exists, the code probably always sets an ID, but that still needs a look. A test should build a credit note with no supplier postal address and confirm it completes. A second case should keep an address with an empty ID and confirm ID and Country come back null.

Separately, the credited-quantity branch writes `valorCampoSUNAT` to the console before converting it with `ToDecimal`. That is debug noise, so I'll drop the `Console.WriteLine`. The assignment itself is unaffected.